The agent lacks three things. Nothing outside the communication service can trigger an automatic send for one device. The WCF callback has no way to report SignalR hub connection changes to the client. The hub-state enum's "Desconectado" value looks misaligned with the connection states it represents. Each should work.

`ServicoComunicacao` runs the automatic-send loop and owns `ProcessarEnvioAutomatico`. `ServicoAgente` has no path to it, so an on-demand send for one `equipamentoId` can't be requested there. I'll add a shared `Action(Of Integer)` on `ServicoAgente`, filled in by `IniciarMonitoramentoEnvioAutomatico` with `AddressOf ProcessarEnvioAutomatico`. A public `RealizarEnvioAutomatico` then just invokes it. I prefer this delegate hook to giving `ServicoAgente` its own `ServicoComunicacao` instance, because the send must run in the instance that owns the loop and its state. The edge case is a call made before monitoring has started: the delegate is still Nothing then, and that path needs a look.

For the client, `IWcfServicoComunicacaoCallback` gets a one-way `AtualizarEventoHub` that carries an `EstadoConexaoSignalR`. I'm also changing `Desconectado` from 3 to 4. That is probably meant to line up with the SignalR client's connection-state numbering, so a direct cast maps correctly. Any stored or compared numeric value of 3 needs checking. Tests should pin that the hook reaches the running instance, and that each hub state is forwarded with the expected enum value.